The test for a player past the tutorial builds, starts and stops its own game server around the world it drives. That try/finally boilerplate hides what the test checks. It should read like a plain world-driven test, with the world owning its server, and keep the same assertions.

Right now APlayerPastTheTutorialDownloadsEveryBundleAndGoesOnToTheLoginBonus creates a GameServer.Server and sets Settings.TutorialCount to 4. It starts the server, hands it to World(server), and stops it in a finally block. All of that exists only to get one setting in place before the player registers. I want the test to use the parameterless World, reach the server through world.Server, and rely on the world's disposal to stop it. That way, a single using block covers the whole lifetime of the test.

The risk is ordering. The setting now changes after the world has probably already started its server. I need to confirm that TutorialCount is read when requests arrive, not captured at Start, and that it is still set before Register. I also need to confirm that World's Dispose really stops the server it owns. The assertions should stay the same: the downloaded file count equals the number of files in the bundles directory under world.Server.DataDir, and the scene reaches LOGINBONUS.